In the reflectometer sweep loop, the local counter used for progress reporting is named `mem_i`. The name says nothing about its purpose and reads like a second loop index. Rename it so the code says what it counts: points completed so far in the sweep. This makes the progress calculation easier to read and maintain. Behaviour must not change.

Inside the sweep loop over `freqs_kHz`, `mem_i` starts at zero and is incremented once per point, just before `OnProgress` is called. It feeds the percentage `(mem_i * 100) / numPoints`. The comment above the increment already says it counts completed points, so the name and the comment disagree. The "mem" prefix is unclear, and next to the loop variable `i` it looks like a copy of the index. Calling it `completedPoints` makes the percentage expression self-explanatory. I keep it as a separate counter rather than switching to `i + 1`. The explicit count matches the existing comment, and it keeps the calculation independent of the loop index if the loop body changes later.

This is a pure rename of a local variable, so only its declaration, increment and the one use in the progress call change. The integer division, the next-frequency lookup of -1 on the last point, and the `m_cancelled` exit stay as they are. No test should see a difference. Any existing progress test should still show whole percentages reaching 100 only on the final point.